Fetching the available resolutions for a YouTube video reports every failure as "Connection timeout!". That includes cases where the request succeeds but the response cannot be parsed, such as the stream map key appearing twice. Users and maintainers are misled about what went wrong. Real network failures should still read as timeouts, but other errors should come through as themselves. The completion event should also be raised reliably.

Right now the callback wraps the whole read-and-parse in a try with a bare catch of System.Exception. That catch replaces whatever happened with a new WebException("Connection timeout!"). The comment above the SingleOrDefault call even admits that a duplicated url_encoded_fmt_stream_map key throws and ends up reported as a timeout. Timer aborts and real request failures probably surface as WebException, so I keep the timeout message for exactly that type. I could add separate catch clauses, but one catch with a type check keeps the single assignment to error and avoids duplicating the flow. Any other exception, such as an InvalidOperationException from SingleOrDefault or a parse failure, is passed through unchanged as error. I'll update both comments to match.

Separately, the handler is checked for null on the callback thread but read again inside the Dispatcher lambda. If someone unsubscribes in between, Invoke hits a null. I'll copy GetResolutionsForVideoCompleted into a local once and use it in both places. A test should pin down three things: a WebException still yields "Connection timeout!", a duplicated key yields the original exception in VideoEventArgs, and the sender stays null.